Several small faults in the alignment viewer need fixing together. After the coordinate transformation is changed, the label showing the current transformation keeps the old name. Tapping Edit on a pin whose Tag type is not one of the known kinds, such as an imported pin, does nothing; it should open for editing by latitude and longitude. "Open in maps" on Android builds a malformed navigation link. Choosing a custom colour for the first line row does not reach that row's colour button. Switching chainage format leaves the on-screen chainage in the old format until the next refresh.

These are separate slips in the same page code, so I want the smallest correct fix for each. In the transformation picker branch, `updateToNewTransformation()` redraws the map but nothing touches `labelCurTransformation`. The user sees the map change while the label still names the previous transformation. I'll set its text from `pickerTransform.Items[pickerTransform.SelectedIndex]` right after the update. That branch presumably runs only when a real selection exists, so the index should be valid, but I'll keep that in mind.

The pin edit handler switches on the first comma field of `SelectedPin.Tag`. There are cases for chainage, station, meterage, easting/northing and "Latitude Longitude", and no default. Any pin whose first field is something else falls through silently. Every pin has a position, so editing by latitude and longitude always works. Making `default` share the "Latitude Longitude" case is simpler than teaching the switch every possible tag. A pin with no Tag at all still throws on `ToString()`, and I'll leave the comment saying so. A test should open such a pin and check that `entryPinX`/`entryPinY` show its latitude and longitude and that the button reads "Save". It should then change the latitude and confirm Save replaces the pin.

The Android branch builds "google.navigation:q" followed directly by the coordinates. The scheme expects `q=`. Without the equals sign the query is not a destination. The fix is one character. The existing test asserting the opened string has to change with it.

In the colour picker's confirm handler, the code always takes child 3 of `listLineGrid[curLineID]` as the colour button. Row 0 is laid out differently; there the colour button is child 1. So a custom hex chosen for row 0 lands on the wrong control, or fails the cast and gives null. Picking the index by `curLineID == 0` matches the layout without restructuring the grids. A test should open "more colours" from row 0, enter a hex value and confirm, then check that row 0's button background is that colour.

In the chainage format handler, both branches refresh the map display first and set `alignmentWorkspace.chainageFormat` only at the end. The refresh probably formats chainage text from that flag, so it renders in the old format. Setting the flag at the top of each branch, before the refresh, fixes it. The `labelCurFormat` text can stay where it is. A test should pick "10+000" and assert that `labelCh` immediately shows the plus-separated form, not just that the format label changed. The offset reading during projection may have a related staleness; I still need to check how `curOffset` is set in the display path.